The benchmark window's code is hard to read because names don't match what they do. Handlers for the Texas, Omaha and 7-Stud checkboxes are named as if they were buttons. The server box handler is named for KeyDown even though it is wired to KeyUp. The one-second update timer's tick handler is named as if it were an elapsed event for message receiving. The status refresh uses misleading locals and builds a list nobody reads. Please tidy the naming and drop the dead code without changing any behaviour, so the file is easier to maintain.

The window code works, but several names mislead. The variant checkboxes are chkTexas, chkOmaha and chk7Stud, yet their handlers are called cmdTexas_Checked, cmdOmaha_Checked and cmd7Stud_Checked, as if they belonged to buttons. The doc comment on txtServerCustom_KeyDown says it is wired to KeyUp on both the host and port boxes, so the name states the wrong event. The DispatcherTimer _timerUpdate subscribes timerMessageReceive_Elapsed to its Tick event. That handler refreshes several labels, not only the message-receive rate, and "Elapsed" is the wording of the other timer API. I'll rename these to chkTexas_Checked, chkOmaha_Checked, chk7Stud_Checked, txtServerCustom_KeyUp and _timerUpdate_Tick. Each handler body stays the same.

Renaming handlers has a cost beyond this file. The checkbox and textbox handlers are probably attached in the window's markup by name, so those attribute values must change along with the code, or the build will fail. I'll search the project for every old name before I call this done. radServerCustom_Checked calls the server-box handler directly with a null KeyEventArgs. That call has to use the new name, and it keeps passing null. This works because the body never touches e. The timer subscription is in the constructor, so renaming it there is a local change.

In the status refresh loop, readClient is filled with clients that have no seat (Me is null) and with clients whose status is not Ready. Nothing ever reads it, so it is only allocation and noise. Once it is gone, the if/else on tp.Status can become a single check that increments readyPlayer when Status equals PlayerStatus.Ready. That matches the old else branch exactly. The unseated client still hits continue and is not counted as ready. The local camera counts players holding at least one card and feeds the "Playing" label, so I'll call it playing. tp becomes me to match t.Me. These are plain renames, and the null check on me.Cards stays.

In the server message handler, mgs is a typo for msgs. Two places cast msg.Value with (Error)(int), once for the error tooltip and once for the log line. Before I drop the intermediate (int), I need to confirm the declared type of ServerMsg.Value. If it is already an int, the direct cast to the Error enum is equivalent and the output text does not change. If it is a long or a floating type, the direct cast behaves differently or may not compile, and I'd keep the (int).

I considered going further. For example, I could merge the three variant handlers into one that reads the sender, or collapse the many counters into a structure. I'm rejecting that here because the request is readability without behaviour change. Each extra restructuring makes the change harder to verify by eye. Renaming to match the control and event names is what a reader looking at the markup expects to find.

There is little logic to pin down with tests, since the refresh and message code touch WPF controls directly. What matters is that the counters are unchanged: Ready counts only seated clients whose status is Ready, Playing counts seated clients with a non-empty Cards list, and Fold counts HasFold. A quick manual run should confirm that the checkboxes still save their settings and that typing in either server box still updates CustomServer and CustomServerPort. It should also show that the per-second labels keep ticking, and that an Error message from the server shows the same enum name as before.